The comments in the receipt form still call the event handlers akpz, akqa, akne and aknd. Those handlers now carry descriptive names, and the designer wiring elsewhere already uses such names. The comments should refer to the current handler names so that readers can find what is actually wired.

The alias block in this file maps short member names to readable properties, such as tbxDetailLineAmt => akag and txtFCRate => akbs. Two comments there say which handlers are wired. They still name the old handler identifiers: akpz and akqa for akag's Enter/Leave, and akne and aknd for the rate box's KeyPress and Validated. The handlers are being renamed project-wide, and the designer subscriptions are already being rewritten to names like OnCheckBoxEnter and OnSaleIdValidating. Left alone, these comments would point at names that no longer exist.

The fix is comment-only. I change them to name OnDetailFieldsGetFocus/OnDetailFieldsLostFocus and OnExchangeRateKeyPress/OnExchangeRateLeave, and I keep the rest of each sentence unchanged. I still need to check that those methods exist under exactly these names and that the designer wires them to akag and akbs. No code or behaviour changes, so the only thing to verify is that the build still succeeds.